The live detail tab is covered by two separate tests that each write the same CycliScan file and open their own measurement. One checks that a tab made off a form keeps redrawing after its measurement ends; the other checks that closing the tab through the document manager ends its loop while the device measures on, and that reopening draws anew. I want these as one test that tells the tab's whole story on a single measurement, with a name and file header that say so, while still checking every one of those behaviours.

Right now ALiveTabDrawsFromItsFirstPassOnAndAfterItsMeasurementEnds builds a DetailViewControl off a form and pumps for 500 ms. It then sets IsActive to false, clears the CurrentFormsPlot, pumps another 2500 ms, asserts that plottables came back, stops updates and closes the measurement's databases. ClosingALiveTabEndsItsUpdatesWhileTheDeviceMeasuresOn then writes the same m.idf.sqlite again, builds a fresh Measurement and goes on to the DocumentManagerControl on a form. The setup is repeated, and the two halves of one story sit in different tests.

I'll merge them into ALiveTabDrawsUntilItIsClosedWhileTheDeviceMeasuresOn. The measurement ends before the off-form tab is built, so its loop only ever sees an ended measurement. The check stays the same: clear the plot after a first pump, then expect it to be redrawn within the next pump. I'll keep that first tab in a using block and call StopUpdates inside it. That way its loop is stopped and the control disposed before the document-manager part starts, and a stray loop can't keep drawing or holding the file during the later assertions.

After that I set IsActive back to true so the rest of the test runs with the device still measuring, exactly as the second test did. I won't close the databases any more, because the same measurement carries on. Cleanup then depends on whatever the remaining part or the fixture already does, which I still need to check. I also need to confirm that Measurement copes with IsActive going false and then true again. The header comment becomes "Test of" and says "off a form" in place of "before the tab is on a form". The remaining assertions, that closing ends the loop and reopening draws anew, stay as they were.